Latitude parsing in LatitudeCoordinateAngleDataType only works when the minutes part is exactly eight characters (mm.mmmmm). Coordinates with more or fewer decimal places for the minutes split in the wrong place or throw. The minutes value also depends on the machine's culture, so a "." decimal separator can misparse on some locales. Latitude should parse correctly whatever the minutes precision and on any locale.

Right now the constructor assumes the last eight characters of tllCoordinate are the minutes. It takes Length - 8 as the split point, parses everything before it as degrees with Int32.Parse, and parses an eight-character substring as minutes with Double.Parse under the current culture. If the minutes carry, say, three or six decimals, the split lands inside the degree or minute digits. Input shorter than eight characters throws. And on a culture that uses a comma decimal separator, the "." in the minutes is not read as a decimal point.

The decimal point is the real anchor, since the minutes always have two integer digits before it. So I'll set the split to IndexOf('.') - 2 and take everything from there to the end as minutes. I'll parse the minutes with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Input with no decimal point makes the index -3, so Substring throws, and the comment must say that instead of the old length rule. The hemisphere sign handling after parsing stays as it is.

Tests should cover "4807.03800" giving 48 degrees and 7.038 minutes, shorter and longer fractional minutes, single-digit degrees, and a run under a comma-decimal culture.